Picking an elevation (标高) text loops forever if the user really wants an elevation of 0, and there is no way to cancel the prompt. Typing a non-numeric factor in the zone-length box crashes the tool. Both inputs should be handled without crashing or trapping the user.

The elevation loop keeps prompting while Common.TextToNum(str, 0) returns zero. That treats a genuine "0" or "±0.000" elevation the same as an unreadable pick, so a ground-level value can never be accepted. An empty answer also just asks again, with no way out. I'll change the check to "does the text contain any digit" using Regex.IsMatch with a null guard. An empty reply from PromptInputString breaks out of the inner loop. Then a second check breaks out of the outer picking loop, so the points collected so far are kept. I should confirm that Regex is already imported in this file.

Separately, float.Parse on comboBox_jmgd.Text throws on blank or bad text. Switching to Common.TextToNum with a default of 0 avoids that. Tests should cover elevation "0" being accepted, empty input ending the picking, and a bad combo text giving a zero length without an exception.